On the input panel, a list-of-numbers field misbehaves. If the user clears it or types something that is not a number, an exception is thrown and logged, though the app goes on. If the field is never edited, the logged result is a single number rather than a list. The field should keep its last good list when the text does not parse. The battery log should record the list as comma-separated values, so the input data stays readable and consistent.

At present, building a List<double> widget seeds the runtime context with a boxed double 0, even though the declared type is List<double>. OnEndEdit splits the text on commas and runs each part through double.Parse, so an empty string or any non-numeric part throws a FormatException. When the results are collected, each raw value is turned into a string with ToString(). For a real List<double> that gives the type name, not the numbers. For the seeded double it gives "0", which is not a list at all.

I'll seed an empty List<double> so the stored value always matches its declared type. In OnEndEdit, I'll first check that every split part parses with double.TryParse, and only then store the parsed list. Otherwise the previous value stays. Skipping bad parts one by one would be the other option, but it would quietly store a partial list, so keeping the last good value is clearer. An empty input splits into one empty part, which fails the check, so clearing the field keeps the old list. At logging time, a List<double> is written with string.Join(",") and every other type keeps ToString(). An untouched list field therefore logs an empty string. The test should type "1.5,2", then clear the field, and assert that no exception is logged and that the "Values" entry in the log reads "1.5,2".